Two level bugs need fixing, each with a test. After the cat falls far off the level, reviving should bring it back, but it does not work reliably. Leaving a level through the pause dialog's exit leaves the world music quiet instead of back at full volume.

Today SFPauseDialog's retry and exit buttons just call Close before SFPlayer.Exit. Resume is the only path that runs OnClosedAction, which probably undoes what pausing did, such as lowering the music. So exiting never restores the volume. Having retry and exit go through OnResumeButtonClicked keeps all three paths running the same closing work, rather than copying the restore logic into each handler.

SFReviveDialog.Show overwrites _onAnswer and restarts the window animation every time it is called. A fall probably keeps calling Show while the dialog is already waiting, which replaces the pending callback. Ignoring Show while _onAnswer is set fixes this, and _onAnswer must be cleared once an answer comes in. The tests should drag the cat off the level and check that its y is below -40, then that reviving lifts it back above -40. They should also check that music.volume is 1 one second after exiting to world_1.